The trading page model is harder to read than it should be. Two handlers store their result in a temporary variable only to return it on the next line. In the client initialization, the local names describe the wrong things: the settings result is called a symbol result, the order-settings result is called an order result, and the combined pipeline is named after symbol names when it actually fills contract months. A synchronous helper also carries an "Async" suffix. I want the names and flow to match what the code does, with no change in behavior.

Today the page handler and the strategy-pane partial handler each run their tasks, collect the results, and pick an outcome with a ternary: an error page or a page in one handler, two different `_StrategyControlPane` partials in the other. Each stores that choice in an `IActionResult actionResult` local, then returns it. The local adds nothing. Returning the ternary directly keeps the same branches and the same `results.First(r => r.IsFailure).Error` selection, so the condition and outputs stay identical.

The real confusion is in the initialization method. `symbolResult` holds the output of `ListSettingsAsync`, and `orderResult` holds `GetClientOrderSettingsAsync`. The chain built from `Combine` sets `ClientOrderSettings` and `HasTradingPermission` from the tuple, fills tradable contract months, and assigns `Strategies`. Yet it is called `fillSymbolNameResult`. I'll rename these to `settingsResult`, `orderSettingsResult` and `fillContractMonthsResult` so they follow the tuple's `ClientSetting` and `ClientOrderSettings` items and the method's purpose.

`FillTradableContractMonthsAsync` returns `Result<IEnumerable<StrategyModel>>` directly rather than a task, so the suffix is misleading. Renaming it to `FillTradableContractMonths` is a private change. I only need to update its single call site inside `.Then` and check that nothing else in the project refers to the old name.

I'm not introducing helpers or restructuring the Combine/Then pipeline. The sequential awaits and the order of side effects remain as they are, because the goal here is readability. The same cleanup, removing return-only temporaries and redundant qualification, fits other endpoints, but this file is only about naming and the direct return. Since behavior doesn't change, existing tests should pass without edits. If coverage is thin, a test should pin down three things: a failing task yields the error page carrying the first failure's error, a failure in the partial handler yields the pane with `false` and an empty strategy list, and on success `Strategies`, `ClientOrderSettings` and `HasTradingPermission` are populated.